In the overrun scenario, the code that stops the cabin fire and smoke from spreading once the player is outside uses a flag named `deactivateLuteus`. The name is unclear and says nothing about what the flag does, which makes the loops hard to read and maintain. The flag should have a descriptive name. Behaviour should not change.

Once the player is outside, two loops run, one over `cabinFire` and one over `cabinSmoke`. Each walks its array from the end toward the start. At an odd index, it checks whether that element and the one before it both exist and have `slowActivation` of at least 1. If so, it skips the partner with `i--` and sets a flag. From then on, every remaining non-null element at a lower index is destroyed with `Destroy(...gameObject)`. In practice the flag means "destroy everything before this point", but it is called `deactivateLuteus`, and that name is unclear. Nothing is deactivated, either; the objects are destroyed. I'm renaming it to `destroyRest` in both loops, including the reset to false between them.

This is only a rename. I'm leaving the conditions, the pair skip and the destroy calls as they are. The rest of this batch is probably similar naming cleanup elsewhere. No new test is needed. At most, a quick check that fire and smoke still stop at the first fully activated pair.